The bottom scroll panel's name panels only work once. Scrolling to the other page shows that page's name panel and hides its partner. But when you scroll back to a page whose panel has already been shown and hidden, that panel stays hidden instead of showing again. Each page's name panel should reappear every time its page returns, and the panel of the page being left should play its clip backwards to hide, as it does the first time. Without this, name labels vanish for good after one round trip across the pages.

In `bottomSlideCheckScript.Update`, `groupNum` is set from the scroll's local x. It is 0 when x is at least -320 and 1 below that, and a light coroutine starts on every frame. Then `updateGroupNum(groupNum)` goes to both `bottomNamePanelScript`s through `targetPanel1` and `targetPanel2`. The panels get the current group each frame, but nothing ever tells them the group has changed. A panel that has shown once and then hidden probably keeps flags from that cycle, so `updateGroupNum` no longer brings it back.

I want to reset both panels only on the frame the group changes. I'll record `groupNum` at the top of `Update` and call `init()` on both panels when it differs after the x check, before the usual `updateGroupNum` calls. Calling `init()` every frame would wipe out the panels' show and hide state constantly. Tracking a change per panel would mean more state in each panel for the same effect. I still need to check that `init()` only resets the flags I care about. It must not undo anything set up at start, and it must still let the panel being left run its clip backwards. Panels are not reset while the group stays unchanged, only after a real change.

On the test side, the scene setup for the scroll panel, its slide check, the substitute glow and the two name panels moves into a shared static helper, so the existing test and a new one build the same scene. The new test scrolls to -640, back to 0, and to -640 again, running 0.3 seconds each time. It asserts that the returning page's panel is active again and its partner is hiding with a clip speed of -1, and that no errors are logged.